The vehicle inspections list for a single vehicle breaks when an inspection was recorded by an operator who is no longer among the users. That inspection should still be listed with its date, not take the page down. Records from former employees must stay visible.

ListVehicleInspectionsByVehicle looks up each inspection's operator in the users loaded alongside the inspections, matching on OperatorId. It takes FirstOrDefault() and reads FirstName and LastName directly. When no user matches, for example someone who has left, that returns null and rendering throws, so the row and probably the whole table never appear. I make the name lookups null-conditional, so an unmatched operator renders as just the separating space. I prefer that over dropping the inspection or filtering it out, because the inspection itself is still valid data.

The test extends the existing by-vehicle case. Before rendering, it reassigns the operator of the three-months-old inspection in the store to an id that matches no user. It then asserts that this inspection's yyyy-MM-dd date still appears in the tbody text under the "incomplete" status. That pins the row being present rather than the exact contents of the name cell.